The menu coroutines, ShowCustomization among them, are full of clutter: SetActive calls written with a named `value:` argument, arrays cast to `Array` just to read `Length`, and a trailing `yield break` at the end of each coroutine. This makes the scripts harder to read and maintain. They should read as plain, idiomatic Unity C#, with behaviour unchanged.

ShowCustomization.OnClick turns on ButtonEffect and waits one sixth of the "ButtonEffect" clip length. It then hides CustomizationMain, sets backButton.state to atCustomizationSub, and plays "CamToMods" forward from the start. It hides every entry in Cars and then shows CustomizationSub and the car and mods menu at carManager.CarIndex. Every call spells out `value:`, the loop bound goes through `((Array)Cars).Length`, and the method ends with `yield break`. That is noise. `Length` is available on the array directly, the named argument adds nothing, and a coroutine that reaches its last statement ends anyway, so the final `yield break` is redundant.

I am removing only the noise and leaving the logic alone. I keep the order: hide all cars first, then show the selected car. I also keep the index coupling between Cars and CarModsMenu. Because the method still contains a `yield return`, it stays an iterator after the `yield break` goes. That matters for the other coroutines with the same tail too. The same cleanup applies across ShowColors, RaceStarter, SelectCar, ShowGarage and the other menu scripts so they stay consistent. There is no new behaviour to test. A quick check that the customization menu still opens with only the selected car visible is enough.